A masked enemy in the Kaine suit mod needs a clear rule for which suit it shows. When the game assigns the enemy a suit, that suit should stay on it. If the mimicked player later changes suit, or the enemy starts mimicking a different player, the copy should follow that player instead. Without this, masked enemies can show the wrong suit and stop looking like the player they are copying.

I am adding a masked-enemy visual that swaps in the Kaine model. It needs one answer to "which suit does this enemy wear right now", and there are two inputs that can disagree. The game may set a suit on the enemy explicitly. The enemy also mimics a player whose suit can change at any time, and that player may not be known yet when the explicit suit arrives. Simply reading the player's current suit loses the explicit assignment. Always keeping the explicit suit ignores a real change by the player. So I am keeping the decision in a small state holder. It records the explicit suit, the player it belongs to (0 when unknown), and that player's suit at that moment as a baseline.

Resolving then works in a few cases. With no explicit suit, the enemy mirrors the player's suit, or returns a negative value when no player is known so the caller leaves the visual alone. When a player first becomes known after the explicit suit, that player is adopted as owner and its current suit becomes the baseline. For the owner, a suit that differs from the baseline means the player changed, so the player's suit wins. A different player always wins. A new SetSuit call replaces the old state. Tests should pin each of these branches, especially the late-learned player, who must not override the explicit suit.